The local holding the category's menu parameter is called parametro2, a leftover name that says nothing about what it holds. I want it renamed so it reads like the matching menu lookups elsewhere and the code is easier to follow. Behaviour must not change.

This constructor fetches the "Menu" parameter for the current category through GetParametro. If the result and its Codigo are non-null, it copies Descripcion into Titulo and Parametro1 into Filtro. The variable is named parametro2, which suggests a second lookup that does not exist. The news view model already calls the same lookup pMenu, and the repository's third argument is being renamed to parametroClave. Naming this local pMenu too keeps the pattern readable across view models. I considered folding the lookup into a helper, but that would grow a pure rename into a refactor, so I am not doing it.

The null checks, the assignment order and the comment all stay as they are. Filtro must still be set before ActualizarNoticias, so nothing moves. Since behaviour is unchanged, a test only needs to pin down that Titulo and Filtro are filled when the parameter exists and left alone when it is null or has no Codigo.